The manual-version rule never matches the patch's version-file path, even when the server names the right file for the current region. Patches that should be judged by the installed guide or contact-XML version are never judged correctly. It should match regardless of letter case.

This rule builds an expected relative path and compares it, upper-cased, with the path the server sends in `Information.Param1`. The path is `langregion` for `LocalSiteContactXML` and `Documentation\VAIO User Guide` otherwise, followed by the local region and `version.txt`. The literals are verbatim strings, yet they are written with doubled backslashes. So the built path really contains `\\` between segments, while the server sends single separators. The comparison is an exact string equality, so it never succeeds. Whatever the code does after a mismatch is probably what is happening every time.

The fix is to write single backslashes in the verbatim literals rather than to normalise separators before comparing. The intended value is clear, and the comparison already ignores case. The toolkit namespace import also moves to `PELVOVANCareToolkit.APIs`, in step with the rest of the project.

A test should pin down three cases: a kind-11 rule naming the current region's guide path with a matching version gives True, another region gives False, and a non-matching version gives False.